Building the weekly shift plan fails or gives wrong numbers. The morning and afternoon slot fields on a doctor's weekly schedule row are no longer single numbers. They now hold a list of slot numbers joined by "^", so reading them as one integer breaks, and an empty value breaks it too. The morning and afternoon totals should be the number of slots listed, with an empty or missing value counting as zero. Separately, the second weekly plan counts slot usage from past dates. It should count only slots used after today, because the plan covers the coming week.

Today the schedule mapping fills ShangWuHYZS, ShangWuHYSYS, XiaWuHYZS and XiaWuHYSYS by calling int.Parse on item.YIZHOUSWXH.ToString() or item.YIZHOUXWXH.ToString(). The entity types those properties as nullable decimals, but the underlying data probably holds caret-joined slot numbers, so I am changing the entity properties to string. Once they are strings, int.Parse throws on any list with more than one entry. It also throws on null or empty. I need the count of slots, not a single value.

I will treat null as an empty string, split on '^' with RemoveEmptyEntries, and take the Length. An empty or null value then gives 0, a single number gives 1, and a trailing or doubled caret adds no phantom slot. Total and remaining for each half-day still get the same value, as they do now. ShangWuTZZT and XiaWuTZZT still compare the separate YIZHOUSWZGXH and YIZHOUXWZGXH fields against -1, and those stay decimal. Any other code that reads YIZHOUSWXH or YIZHOUXWXH as numbers still needs checking now that the type is string.

In GetWeekShiftPlan2 the query on V_GUAHAOYSYHYXX_MCP currently filters only by PAIBANKSDM, so slot usage from any date gets counted. I will add a condition that HAOYUANSYRQ formatted as 'yyyy-mm-dd' is greater than SYSDATE in the same format. Because the format is zero-padded, comparing the strings orders them by date. The comparison is strict, so today's usage is left out along with the past, and rows with a null HAOYUANSYRQ drop out as well. The department code still goes through EscapeSql. Tests should check that null, "", "5", "1^2^3" and "1^2^" give counts of 0, 0, 1, 3 and 2. They should also check that usage rows dated today or earlier no longer affect the second weekly plan, while rows dated tomorrow still do.